The V2 employee dashboard data contract, TalteLor_DashBoardDCV2, still types its attendance log section as the SDS attendance log contract, while the attendance log contract we now build and return is DRABETRODashboard_AttendanceLogDC. Callers that assemble the dashboard cannot hand the current attendance log object to it without a type mismatch, and its "AttendanceLog Dashboard" member does not carry the contract the rest of the service produces. I want the V2 dashboard to accept, store, return and serialize the DRABETRO attendance log contract everywhere it deals with the attendance log, so the dashboard payload is consistent again.

Right now TalteLor_DashBoardDCV2 declares its dashboard_AttendanceLogDC field as SDSDashboard_AttendanceLogDC, and that type runs through every path that touches it. The virtual parmDashboard_AttendanceLogDC and its Impl take and return it. The Impl casts the pre-handler argument and the post-handler return value back to it. The static getDashboard and getDashboardImpl take it as the fourth argument and cast it back from the pre/post args. The chain-of-command helper methods nextParmDashboard_AttendanceLogDC and nextGetDashboard, the ParmDashboard_AttendanceLogDCHandler and GetDashboardHandler delegates, and the __k_parmDashboard_AttendanceLogDC serialization property all use it as well.

The problem is that the attendance log contract the dashboard should carry is DRABETRODashboard_AttendanceLogDC. Code that gets one of those cannot pass it to getDashboard or the parm method, and the explicit casts on the event-handler paths would fail at runtime if a handler swapped in the other type. I could add a conversion step that copies a DRABETRO contract into an SDS one before handing it over. That would keep two parallel attendance log contracts in play, though, and the serialized member would still be the old shape. I would rather have the dashboard speak the new type directly.

So I retype the attendance log wherever it appears in this class: the field, both parm methods, both getDashboard methods, every cast of a pre-handler argument or post-handler return value, the CoC "next" helpers, both delegates and the serialization property. They have to move together. If one spot keeps the SDS type, it either fails to compile against the others or leaves a cast that throws when a handler returns the new type. The other dashboard sections, such as SDSDashboard_EosBalanceDC and SDSDashboard_LeaveBalanceDC, keep their current types. The data member name "AttendanceLog Dashboard" stays as it is, so the JSON key clients read does not move. What appears under that key now depends on the members of the DRABETRO contract, which I still need to compare against what clients expect.

The edge cases sit mostly in extensions. Any event subscriber or CoC extension that hooks parmDashboard_AttendanceLogDC or getDashboard and builds or inspects an SDS attendance log will break. Its signature may no longer match, or its value will hit an invalid cast in the Impl after the pre or post handler runs. I need to search for those subscribers and for every call site of getDashboard and parmDashboard_AttendanceLogDC and update them to build the DRABETRO contract. A null attendance log still passes through unchanged, since the casts accept null.

The same retyping is needed in the sibling dashboard contract that holds its own dashboard_AttendanceLogDC field and parm method with pre/post handling. Otherwise the two dashboard versions disagree about the attendance log type. Nearby contracts are also being aligned, in the other direction: the announcement contract's userResponse becomes SDSAnnouncementUserResponseDC, and the work-item contract's action list becomes SDSShowWorkItemActionsListDC. I should check their callers in the same pass.

A test should build a DRABETRODashboard_AttendanceLogDC, pass it through getDashboard, and assert that parmDashboard_AttendanceLogDC returns the same instance. It should also register a post handler that returns a different DRABETRO instance and confirm that the result comes back without a cast failure. Finally, it should serialize the dashboard and check that the "AttendanceLog Dashboard" member is present and holds the DRABETRO contract's fields.